Section comments in the Zalmera test file start with codes like "J08", "J09" and "J10" in front of the feature names. These codes are unclear to a reader and tie the comments to a numbering that is not explained in the file. The comments should simply name the feature under test: hearts menu, back key, notification.

The test class groups its facts under short comments: one before the hearts menu test (HeartsMenuOpensOnRequestAndClosesThreeSecondsLater), one before the back key test (EscapeInASceneGoesToTheMainMenuAndInTheMenuQuits), and one before NotificationSlidesInAndOutOverHalfASecond. Each comment carries a prefix such as J08, J09 or J10. Where that numbering comes from is unclear. Nothing in the test bodies depends on it, so it only adds noise and may mislead. I'm keeping the comments, because they still help separate the sections, and dropping only the prefix. The feature words stay exactly as they are.

This touches no behaviour. The Fact methods, their names and their assertions, such as the localScale check and Host.QuitRequested, stay the same, so no new test is needed. Other sections of this file, and probably other test files that changed alongside, may use the same kind of prefix. I still need to look through them and remove those prefixes too, so the naming is consistent everywhere.